The Tiris readers break on malformed input. A message whose length byte claims more bytes than actually arrive can throw while it is parsed, and when that happens a valid tag that came in the same read is lost. The three-antenna reader and the lid-status handling of the swallow reader fail the same way on very short messages. Separately, when a lid on the Swallow Tiris reports an obstruction, the reader stops handling messages for a couple of seconds, so tags presented then are not reported. Short messages should be dropped quietly, and tags should keep being reported while the reader recovers.

The tag parsers read the length from e[2] and accept the message when e.Length >= length + 2. A message holds address, opcode and length, then the data bytes, so a complete one is length + 3 long. A message one byte short therefore passes the check, and the loop from length down to 1 reads past the end. The swallow lid-status branch reads e[3] without checking the length. The three-antenna logging reads e[1] on a one-byte message. Each of these throws, and the next tag in the same read is probably lost with it. I tighten the bound to length + 3, guard e[3] and e[1] by length, and let the short message go without a report.

The obstruction path is the other problem. Obstructed moves straight to Reset, and Reset calls Thread.Sleep(2000) inside lock(this), so every message that comes in during those two seconds waits. I could make the sleep shorter, but any blocking under that lock stalls tag reads. Instead I use the state machine's existing timeout: go to StartReset with 2000, then on StateTimeout to Reset, and from Reset back to StartReset with 2000 if it times out again. Lid-status events that arrive during either reset state are ignored, because the reset looks at the lid status itself when its wait ends. The lid retry must also not fire when _requiredLidState is Undefined, or a status report with no lid operation pending would start one.

For edge cases the tests cover several short forms: a tag whose length byte is one more than its data, for both a broadcast and an addressed prefix; an addressed lid status with only one status byte; and a bare one-byte message for the three-antenna reader. In every case a full tag follows in the same send, and it must arrive as "44332211", so the test also checks that the bytes are reversed.

The obstruction test lets the peer answer lid-status requests with both lids closed, waits for initialisation, and then sends a top-lid obstruction followed immediately by a tag. The tag must be reported without waiting for the reset. The reader must then recover to idle and poll the top reader within 10000 ms.